The fade coroutines in AudioSourceBridge compute their interpolation factor as (i/fr) * 1. The multiply-by-one does nothing, but it suggests it forces float math or scales the fade. The expressions should read plainly, and fade-in and fade-out must sound exactly as they do now.

In both the fade-in and fade-out coroutines, fr is declared as a float from fadeTime * 30 + 1. So i/fr is already floating-point division, and multiplying by the integer literal 1 cannot change the value passed to Mathf.Lerp. I am dropping the factor and keeping the parentheses. I am not adding an explicit (float) cast, because fr's type already guarantees float division and a cast would add the same kind of noise. The loop bounds stay as they are: i < fr + 1 for fade-in and i < fr for fade-out. So do the 0.03 s waits and the volume reset after stopping.

The same "* 1" or "* 1f" pattern shows up in other scripts. Before dropping a factor there, I need to check that the divisor is really a float. Where the 1f was what made an expression floating-point, removing it would switch to integer division and change the motion. Those sites still need that check. A test should record the volume at each step of a fade-in and a fade-out and expect the same sequence as before.